Two bugs in project generation need fixing. First, pages generated for a multi-page item such as view_tab or grid_tab do not honour that item's skip-header-footer setting, so headers and footers show up where the project says to leave them out, or go missing where they belong. Second, when JSON output is used, the attribute for field tag values gets the wrong name, so consumers that look it up by its expected name cannot find it.

In the control loop I resolve the item id with CtrlItemId(ctrl). It can differ from CtrlID for multi-page items. I check that the item exists with ItemExist(ItemId) and read ItemGen from that same entry. Then ItemSkipHeaderFooter is read from Item(ctrl.CtrlID). For an ordinary control the two ids match, so nothing goes wrong. For view_tab or grid_tab the flag comes from a different entry than the one that passed the check. It may belong to the wrong item, or there may be no such entry at all. The existing comment even notes that the flag is read from the CtrlID entry. I'll read the flag from Item(ItemId), the same entry that supplies ItemGen, and shorten the comment to match. I won't add a second lookup or fallback by CtrlID. The item is already keyed by ItemId, and the guard is on ItemId as well. The audit-trail override and the info and gridcls branches stay as they are.

The second bug is in the tag-values loop. When UseJson is set, the per-index attribute name is built as "FldTagValue" + (i+1). The name it should use is "FldTagCaption" + (i+1), so I'll change the prefix. The index and the quoting of TagValues[0] stay the same. A test should generate a multi-page item whose ItemId-keyed skip-header-footer flag differs from the CtrlID default, and check whether the page includes header and footer. A second test should check the JSON attribute name for a field that has tag values.